In the scheduler's missing-files dialog, choosing a folder twice without pressing Undo, or picking "delete all" after an earlier resolution, stacks file names in the resolved list. The count and list then overstate what is resolved. Each action should show only its own outcome.

Right now the folder-choice success path filters _filenames to those that exist under _newPath and appends them to _resolvedFiles without clearing the list. The delete-all handler also appends every name in _filenames without clearing. The only thing that empties the list is Undo. So choosing a second folder adds its found names on top of the first folder's, and delete-all after a folder choice counts names twice. Both FilesStatusString and FilesList are built from _resolvedFiles, so the displayed count and list are inflated.

I'll clear _resolvedFiles right before each AddRange. That makes each action replace the previous state instead of relying on users to press Undo first. I'm not deduplicating with Distinct, because the names from an earlier folder may not exist in the new one. Tests should cover two folder choices in a row, where the count equals only the second folder's matches, and delete-all after a folder choice, where the count equals _filenames.Count. I also need to check whether anything else reads _resolvedFiles and expects accumulated entries.